After a battle ends and the player returns to the main menu, the battle stays loaded. The main menu's options then show the battle set instead of the general set, including the tutorial replay button, until the game is relaunched. Leaving a battle for the main menu should leave no battle loaded.

The service locator `The` already loads the main menu, battle confirm and deck editor as prefabs on first use, and it can destroy them through `Unload(ref ...)`. The battle is loaded on first use too, but nothing ever destroys `_battleMgr`. So once a battle has run, `battleMgrExists` stays true for the rest of the session. Anything that checks it, such as the options menu, still behaves as if the player were in a battle. The tutorial test avoids this by relaunching before it opens the options. I'll add an unload for the battle that matches the others, and call it from `MainMenu.Show`, because every way out of a battle ends there. That is simpler than finding and hooking each exit path.

One edge case is `TutorialMgr`. Its coroutine calls `Hush()` after `Steps()` finishes, and that call probably reaches into the battle. If the player leaves for the menu, the battle is gone by then, so the call needs to check `battleMgrExists` first. The tests should check that the options show the general set, with no battle section, right after returning to the menu. The tutorial test should be able to replay the tutorial without relaunching. The error count must stay at zero.